The routine that turns a Windows CE icon handle into an in-memory .ico stream is hard to read and review. Its locals have cryptic or misleading names: a counter called an "index" actually holds the byte size, a stray variable is set but never used, and bitmap handles and buffers have terse names. Type casts also repeat what the fields already are. I want the code renamed and cleaned so a reader can follow the icon layout and size bookkeeping at a glance. The bytes it writes must stay exactly the same. The icon cache code that calls it needs the same treatment.

The method builds a one-image .ico in a MemoryStream. It writes the directory header and a single entry, then remembers the stream position of dwBytesInRes so the field can be patched later. Next it writes the BITMAPINFOHEADER, the colour table taken from the stock default palette, the XOR pixels copied out of a DIB section, and finally the 1-bpp AND mask copied out of a second DIB section. At the end it seeks back and writes the accumulated size. The logic is fine. The names are what make it hard to verify.

The worst name is `iconIndex`. It starts at the size of the header struct, grows by four bytes per palette entry, then by each image size, and is written into dwBytesInRes. It is a byte count, not an index, so I'm calling it `bytesInResource` to match the field it fills and the comment that describes the patch. `ImageSize` is set to zero and never read as far as I can tell. It also shadows the meaning of `bmInfoHeader.ImageSize`, so it goes. `bmDibn` becomes `bmDibMask`, since it is the AND-mask section. `DIBits` and `bCT` become `dibBits` and `bitmapBytes`. `clrs` and `palPtr` become `paletteEntries` and `paletteHandle`. `IconDataOffset` becomes camel-case `iconDataOffset` like the other locals. The cleanup path that deletes the second DIB has to follow the rename, or the method no longer compiles.

I also want to drop the casts in the header writes, such as `(uint) bmInfoHeader.Size` and `(int) bmInfoHeader.Width`. This is the one risky part, because BinaryWriter picks its overload from the static type. If a field's declared type differed from the old cast, the field could end up written with a different width. So before removing each cast I have to check the `BitmapInfoHeader` declaration and confirm every field already has exactly the type the old cast named. `(int) bmInfoHeader.Height*2` needs extra care: the cast binds to Height before the multiply, so the result type only stays put if Height is already int. The literal zero placeholder is an int either way, `iconDataOffset + 8` is int, and assigning an int to Position widens to long on its own. The per-byte palette writes keep their `(byte)` casts, because dropping those would change what gets emitted.

An alternative would be to restructure the method, for example by writing a marshalled header struct in one call or computing the size up front instead of patching it. That would change layout assumptions and the patch-back mechanism, so it would need separate verification. I'd rather keep this change behaviour-neutral and purely about naming.

Alongside this, the icon cache class in the forms layer gets the same kind of renaming. `rslt` becomes `added`, the hash-key letter `k` becomes `typeLetter`, and `als`/`alb` become `smallHandles`/`largeHandles`. I'll read through the remainder of that class for other terse locals before finishing. Nothing there changes which images are added or how keys are formed.

A test should capture the produced stream for a known icon handle, with and without an overlay. It should assert that the bytes are identical before and after the cleanup. In particular, the dwBytesInRes value must equal the header size, plus four per palette entry, plus the XOR and AND image sizes. The image offset written after it must still be iconDataOffset + 8, and the header's height must still be twice the icon height. The test should also confirm that the stream loads back through `new Icon(...)`, as the cache code does.